There is no way to see who has asked to join my team. The tooltip manager offers a pop label and a dialog, but nothing lists the pending join requests. I want a panel with one row per request that the team data holds, so a team leader can review and answer them.

Today UIToolTipManager exposes popTipLabel and dialogTip, and ToolDialogTip only shows a confirm dialog and runs its action. Nothing turns GameDataManager.teamData.join_reqs into something visible. I'll add a ToolApplyPanelTip component next to ToolDialogTip and give the manager a public field for it, so callers reach it the same way they reach the dialog. It holds an applyItem template, hidden in Awake, and an itemParent. SetApplyData destroys the existing children of itemParent and then instantiates one active row per team_join_reqs entry, calling applyItem.SetData on each.

Rebuilding every time is simpler than diffing rows, and it is fine for a short request list. Destroy is deferred until the end of the frame, so a test should tick a frame before counting rows. That matters most when the list is refreshed after an accept, and the count should then come back empty. The template must not sit under itemParent, or the clearing loop destroys it. I still need to check that GameManager creates teamData before this panel is used. A test should cover two requests producing two rows, and a yes or no click sending c2s_confirm_join_team_req with the right cid and accept flag.